The permissible contact stress in the limited-life region (cycle counts below the endurance point) comes out wrong. The exponent on the cycle ratio is built from the logarithm of sigmaHPst / sigmaHPref, and every branch uses the natural logarithm. The formulas follow the ISO 6336 / DIN life-factor curves, whose slope constants assume a base-10 logarithm. Every branch should use the base the standard intends, so that gear pitting ratings for short lives can be trusted.

In this method every branch returns sigmaHPref multiplied by a cycle ratio raised to a power. The ratio is 2000000, 3e+8, 1e+9 or 5e+7 divided by inputCyclesNumber. The power is a slope constant (0.7098, 0.7686, 0.3705, 0.2791) times Math.Log of sigmaHPst / sigmaHPref. Math.Log in .NET is the natural logarithm. The constants look like the decimal form of the curve slope, the exponent that makes the stress equal sigmaHPst at the static-cycle point. With ln in place of log10, each exponent is larger by a factor of about 2.303. That bends the curve far too steeply and overstates the permissible stress at low cycle counts.

The fix is to call Math.Log10 in every branch and leave the constants alone. I could instead keep Math.Log and divide each constant by ln 10, but that would hide the standard's published values, and the code would be harder to check against the tables. The NVNitrocar/ISO6336 branch and its else branch, the two inputCyclesNumber branches around 1e+7 and the final else branch all have the same defect, so all five returns change. The branch conditions and cycle constants stay as they are.

Edge cases: when sigmaHPst equals sigmaHPref, the exponent is zero under either base, so that result does not change. A test should fix known values of sigmaHPref, sigmaHPst and inputCyclesNumber for each branch and check the result against a hand calculation done with log10. One clean check is that at the static cycle count the result equals sigmaHPst. Any callers or stored expected values built on the old numbers probably need a look too.